The main screen's deck button opens the hero panel, so players have to close it to reach the deck options. The deck button should open the deck options directly. The hero panel and deck building are then reached from there. The test scene and the tests need to follow this new route.

Today the test scene wires main-screen buttons for panels 1 through 8, skipping only the lobby at 4. So the deck button is the hero panel (2), and it goes by `UI_DeckMenu`. `OpenDeckBuilding` in DeckTests follows that route. It invokes `UI_DeckMenu`, waits for `UI_Deck_Hero_Panel`, and presses its Close to land on `UI_Deck_Options`. Only then does it press Customise. The wanted flow has the main screen open the deck options (9) instead. The hero panel (2) and deck building (10) are then reached from inside the options. So the button list in MainScreenButtons becomes an explicit set, and the hero panel's main-screen button is no longer wired.

The scene's BuildParts also moves after the menu is built, and one part gets parented under MainScreen. I expect that is needed so those parts sit on the main screen. That still needs a check. In this file, `OpenDeckBuilding` simply invokes `Menu.Buttons["UI_Deck_Options"]` and then proceeds as before. Other tests that relied on `UI_DeckMenu` being a main-screen button also need to change. The HeroPanel tests and the main-menu navigation test should reach the hero panel through the options' "Hero Deck" button. The tests should pin down three things. The options open straight from the main screen. Hero Deck replaces the options with the hero panel and sets MainMenuPanel to 2. Closing the hero panel returns to the options with the value at 9.